The profile (Stats) screen cannot be opened in the host. Pressing P, or showing a friend's profile from the hire flow, finds no prefab registered under "New_GUI/UIProfile/UIMyInfo". The missions and talents screens are already rebuilt, but this one is not. We need it to work so that players and tests can see a youtuber's personality, channel, skills, monthly income or contract state, relation (for anyone other than the player), team list, inventory (PC and house, each opening its info screen), and the second tab with the channel-specific skills. These screens are part of normal play.

Right now the constructor fills the Prefabs table for the missions screen and the talents screen, and also patches the Bip controller's transitions. Nothing is registered for "New_GUI/UIProfile/UIMyInfo". The game code that loads the profile therefore gets nothing back, so the key P and Game.instance.ShowProfile cannot show anything. The fix is a third entry built the same way as the others, with Screen, O, Img, Text, Button, Many, Sprites and Inactive. The object tree has to match what UIMyInfoScreen and its helper components look up and what they have serialized.

The main component's array fields point at objects by path. Tabs are "@tabs/tabProfile|@tabs/tabChannel", and the skills are five bars under boxProfile/skills. Writing eight "@BoxSkillsGO/skillN" entries by hand for every array of the specific panel would be error-prone, so I'll add a small helper that joins "@" + path + name + index with "|". animPanelTabs gets "@", which presumably refers to the screen's own Animator. That is why the screen also carries "UnityEngine.Animator".

The skill bar recurs in both places: five on the profile tab and eight in each specific panel. So it becomes one helper that builds a UICustomBar with its blue, green and danger images, a label, and three affect image/icon pairs for the cooking utensils. The channel tab has two nearly identical panels, screenSpecific and screenSpecificCooking, so they come from one function parameterised by name. Each panel holds a BoxSkillsGO with eight bars plus amount, icon, name and a ChangeHovers with three hover texts. It also has a boxDestacado for the favourite family. Both start inactive, because the screen probably enables whichever applies.

The team list needs a trContent container and an inactive originalItem template that UIMyInfoMenuYoutuber clones. The template carries an Image and a Button plus avatar, name, level, a selected marker and a channel icon. relationInfo needs its eight friend-status objects, inactive. I expect the screen to deactivate relationInfo entirely for the player's own profile, and the test checks that it is absent. Income and contract sit side by side as goBalance, goContrato and goNoContrato, and the screen picks one. The contract button wires to OnButtonContratarDespedir. The inventory's PC and house buttons call UIMyInfoInventary's handlers.

Sprite arrays have to be long enough for what the screen indexes. Personality icons are sized from the count of YoutuberDAO.Perks values. Channel icons are sized ChannelType.Music + 1, on the assumption that Music is the last channel type; that still needs a look. youtuberToHire starts null so the hire path can set it. fireLegend stays inactive. I'm less sure of a few details: which sprites the skill icons expect, and whether the specific panel needs more fields. I'll keep the tree to what the component reads and watch for null references.

The test should open a new game as the Enrollado personality and press P. It should then check that the profile tab button is not interactable while selected, that the team row shows UPLAY, and that the personality, channel, income label and a skill bar label are filled in, with no relationInfo. Clicking the channel tab should make the profile tab interactable again. The PC button should open UIInfoPc with its title. Finally, a good friend's profile opened with the hire flag should show a Friend_ relation, the no-contract alert before the second house, and the friend's name in the team row.